When a pennon flag changes sides, clients sometimes never learn about it. The server records the new owner, but if the first actor in the list cannot send the sync, no other actor or base root sends it afterwards, so the flag display stays wrong. Every real ownership change should reach clients exactly once, and repeated calls with an unchanged owner should send nothing.

RefreshFlagBelong loops over gameplaymanager.m_actors and then m_baseRoots. On each pass it checks ObflagBlongFriend[index - 1] != result and, if they differ, writes result into the table. Only then, behind an inner condition, does it copy the table into outs and call TransmitSyncPennonFlagBelong. The write happens before that inner check. If the first entry fails the inner condition, the table already holds the new value, so every later actor and every base root sees no difference and skips the send. The change is recorded locally and never broadcast.

I'll compute changed once, before either loop, and use it in both loops in place of the live comparison. An entry that can't send no longer hides the change from the next one. Because a single TransmitSyncPennonFlagBelong carries the whole shared table to every client, I return right after the first successful send. Without that return, each eligible actor would send again, and so would the base roots. Rewriting the table on later passes stays harmless because the value is the same. Edge cases: index is 1-based (1 to 3 per the comment), and when changed is false nothing is sent. A test should cover a first actor that can't send, so a later actor or base root sends once. It should also check that a repeat call with the same result sends nothing.